On the Mac password options screen, the "can contain" checkboxes misbehave after the screen fixes their state for the user. When the last allowed character kind is unchecked, or a "must contain" box forces its "can contain" partner on, the click handler for that box afterwards runs more than once per click, and the number of runs grows each time this happens. The screen also throws when it is opened without saved settings, both while loading the boxes and while building the preview. Each checkbox should react exactly once per click, and the screen should open and preview normally with no settings.

Today each of the four "can contain" checkboxes gets an anonymous lambda attached to Activated in the constructor. The click handlers, such as CheckboxCanContainLowercase_Click and the matching "must contain" handlers, sometimes set a box's State in code, and around that they try to unhook and rehook the handler by writing `-= new System.EventHandler((s, e) => ...)` and then `+= new System.EventHandler((s, e) => ...)`. Each of those lambdas is a separate delegate from the one attached in the constructor, so the removal matches nothing and does nothing, while the addition really does subscribe a further copy.

So every automatic correction leaves one more subscriber on that box. After the user empties the allowed set a few times, or turns on a "must contain" box whose partner was off, a single click on the affected "can contain" box runs its handler several times. The handlers read every box's state directly and recompute the preview, so the extra runs are at least repeated preview generation and repeated correction logic, growing with each correction. The detach and attach were clearly meant to be a matched pair, and they cannot be while the delegate is rebuilt each time.

The fix I want is to keep the delegate that is actually subscribed. I will hold the four "can contain" handlers in private fields, assign them in the same expression that subscribes them in the constructor, and use those exact fields in every detach and attach. Delegate removal then finds the same instance and the pair nets to zero. I am keeping the detach/attach shape rather than removing it: the comment in the other Mac options code says setting State in code does not raise Activated, so the swap may not be needed, but dropping it is a separate choice, and matching fields keep this file consistent with that code, which needs the same treatment. Its Detached/Attached names should all become the same field per box, as its hunks show, and the remaining sites there still need a look.

While I am here, two null dereferences need fixing. Loading CheckboxCanContainNumbers reads `Settings.PasswordCanContain` without the null-conditional the other seven lines use, so a null Settings throws there. GeneratePreview reads `Settings.PasswordLength` directly; with null Settings it should use the default password length that the project already defines for customization info, which matches how the checkbox loading falls back to fixed defaults. The doc comment on GeneratePreview should say the length comes from that default when Settings is null.

Edge cases: the "must contain" handlers touch the same four "can contain" boxes, so they must use the same fields, not their own; otherwise they would recreate the leak. The "must contain" boxes themselves are never swapped in code here, so their lambdas can stay anonymous. The fields must be assigned before any click can fire, which holds because the assignment happens inside the constructor's subscription.

A test should pin down that, after forcing a correction several times (unchecking the last allowed kind, or checking a "must contain" with its partner off), one further click invokes the corresponding click method exactly once. Another should build the view with null Settings and check that loading succeeds, that the boxes take their stated defaults, and that the preview has the default password length.